Every service class sits in one catch-all QuaraTix.Services.Services namespace. Their interfaces sit in a separate QuaraTix.Services.Interfaces namespace. This makes related code hard to find. Each service, including GGMonitoringService, should live in a namespace named after its feature, alongside the types it works with, and everything that refers to it should keep building.

GGMonitoringService currently sits in QuaraTix.Services.Services. It imports QuaraTix.Services.Interfaces for IGGMonitoringService and for whatever shutdown-stack and HTTP client repository contracts it injects. The project is moving to per-feature namespaces: the localization service goes to GGLocalization, the device event service to GGDeviceEvent, the feature service to Features. So this class moves to QuaraTix.Services.GGMonitoring, and its usings change to QuaraTix.Services.HttpClients.Repository and QuaraTix.Services.ShutdownStack. I will not add a long list of aliases, because these per-feature namespaces are where the moved types now live.

There is one catch in IsGGHealthy. It names its parameter type as HttpClients.IHttpClient, relative to QuaraTix.Services. The HTTP client types have been split into Client and Repository sub-namespaces, so the relative name must become HttpClients.Client.IHttpClient, or the build breaks. The polling logic itself stays the same. I still need to check the DI registration and any callers or tests that use the old namespace. No new behaviour test is needed; a successful build and the existing monitoring tests passing are what matter.